The startup test only checks that the add-in's Sent Items event hookup reports itself as connected. It never shows that a mail landing in Sent Items actually reaches the handler class. The test should prove real end-to-end delivery so that broken wiring gets caught.

Right now the startup test asserts `office.Addin.sentItemsEvents.IsConnected`. That ties the test to an internal field and a flag, and it says nothing about whether an item added to the Sent Items folder triggers any handling. I want the test to describe behaviour instead. So I drop the flag assertion and do what Outlook would do: take the default `olFolderSentMail` folder through `GetNamespace("MAPI")`, add a new `MailItem`, and check what the handler did.

I observe this through a `Dialogs` scope, which probably records what `OutlookItemsEventsClass1` shows. I expect `d.Seen` to equal exactly {"Sent Items"}. That pins down a single notification, with the folder name, and no duplicates. The harness needs a few things for this to work: a `Dialogs` helper, and a `TestOffice` whose folder `Add` raises ItemAdd. Those may need adding or checking elsewhere. The add-in's field may become unnecessary.